The managed geometry wrappers no longer compile against the current LordeLio native bindings. Those bindings now take output parameters as out rather than ref, use their own enum types in place of the managed ones, and rename some EntityId members. The Curve2d wrapper's trimmed offset, split, and degeneracy calls need to build again, with the same behaviour and ownership handling as before.

In this Curve2d file, three calls break against the regenerated bindings. getTrimmedOffset passes the managed extensionType straight through, but the native method now expects LordeLio.OffsetCrvExtType. getSplitCurves and isDegenerate pass their result holders by ref, but the bindings declare them as out. Casting the enum, which is probably value-compatible, keeps the managed public signature intact. The alternative would be to expose the LordeLio enum to users, and that would leak the interop layer. Switching ref to out is just matching the binding's declaration. The locals are already initialised to null and assigned only by the native call, so nothing else in the code depends on ref semantics.

Ownership handling does not change. setIsCMemOwn(false) is still applied before the owning wrappers are created, and res is still read only when isDegenerate returns true. The same pattern has to be applied to the 3d curves, the linear entities, the external curves, and the NURBS constructors, along with the EntityId renames. Tests should check that each extension type maps to the matching native value, that a split yields two owned halves with no double free, and that isDegenerate returns null for a non-degenerate curve.